The task list form reads its rows from AppState.NSIMAIN and takes its icon from AppResources.GetMAIN_APP_ICON. The other forms are moving to one task database and one shared icon getter. This form should list the same tasks the editor saves and show the same icon as the rest of the app.

Today RefreshList clears dgvLIST and then adds a row for every clsTASK in AppState.NSIMAIN.Tasks. It fills the cells by column name, so the values stay correct after the user reorders columns. The Load handler sets the icon from AppResources.GetMAIN_APP_ICON, builds the title, calls DoEvents, then refreshes. Elsewhere the task collection went by several names: TASKLisX, ObjCursoActual, Database. The edit form now adds tasks to AppState.nsDBTask and saves that object to nsFileToDBXML. If this grid keeps reading NSIMAIN, it probably won't show what the user just saved. I'm pointing the loop at nsDBTask.Tasks so every view reads the one object that gets loaded and saved.

For the icon I'm calling AppResources.GetIcon(), which the other forms now use in place of their own variants. I'm not adding a per-form helper. What else needs to change: any leftover references to NSIMAIN or GetMAIN_APP_ICON need a look, since they probably won't compile once those members are gone. A test should pin down two things. After an add through the edit form, RefreshList shows a row for the new task. A second refresh must not duplicate rows.